The delete action in the PdmActions code is hard to follow because of its local variable names. The user-facing error text in both delete paths sits in a variable called `s`. When deleting a relation makes a new generation of the left object, the PdmObject built for that new generation is called `OldObjSupp`, which suggests the old, superseded object and not the new one. We want names that say what each value holds, with no change in behaviour, messages, logging or response content, so the next person reading or debugging the delete code is not misled.

At present, both failure branches of the delete code call GetUserErrorString on the failed Item, keep the result in `s`, and splice it into the warning "could not be deleted. (…)". One branch uses the relation's display name and the other uses PdmObj.GetIdentifyingName(true), and both then return. In the relation path, when the left object's ID after the delete differs from LeftObjIdV1, the code wraps ItemObj in a new PdmObject. It sets PwbSupersedes to LeftObjIdV1 and passes that object into DeletedRelationInfo, which goes into UpdatedLeftObjectsListObj. That object stands for the new left object, which supersedes the old ID, yet its name `OldObjSupp` reads as if it were the old one. This is the most misleading name in the file.

I am going with plain renames. `s` becomes `UserErrorString`, which matches the name the shared base-class helper already uses for the same value in DeleteInstanceRelation. `OldObjSupp` becomes `NewLeftObject`, because it is built from the post-delete ItemObj whose ID is LeftObjIdV2. I considered inlining the GetUserErrorString call into the message, but a named local keeps the long concatenation easier to read and matches the sibling code. I'm leaving the class and member names alone (ItemObj, LatestRelation, LeftObjIdV1/V2) so the change stays local and easy to review. The same kind of clean-up is happening in the neighbouring action classes, so this file ends up in step with them.

Every rename is a local variable inside a single method body, so no callers or other files need to change. The risk is limited to missing a use, and the compiler catches that. The message strings, log text, the PwbSupersedes value and the arguments to DeletedRelationInfo stay the same. Existing delete tests, or a manual failed delete, should still produce the same warning text and the same superseded-object entry in the response. A test that fixes the exact warning wording and the PwbSupersedes value on a version change would pin this down.